The protobuf deserializers in the Responseecho cheat namespace each copy the key's field number into a local variable in their unknown-field default branch, only to compare it to zero once. That extra local is noise across three near-identical readers. Tidy it up so the check reads directly off the key, with parsing behaviour unchanged.

In each of the three deserialize loops, the default branch reads a Key from the stream via ProtocolParser.ReadKey and stores key.Field in a uint local named field. It then throws ProtocolBufferException when that value is 0 and otherwise calls ProtocolParser.SkipKey and continues. The local is used exactly once, right after it is assigned. That makes it pure indirection, and it is repeated in every reader. I'll compare key.Field against 0 inline in all three places. The comment in the first reader explains why field 0 means a corrupt stream, and it stays as it is.

I'm not pulling the branch into a shared helper, even though the three copies invite it. These readers follow a fixed per-message pattern, and a one-line inline check keeps each method readable on its own. Semantics are unchanged: Field is still read once, the throw condition and message text stay identical, and skipping unknown fields behaves the same. An existing or quick test should still confirm that a stream with field number 0 throws and that an unknown nonzero field is skipped without error.